Several test classes each keep their own copy of the "click a named button" and "is this object pressable" helpers. The copies have drifted apart. The friendly-match tests click right away instead of waiting for the button to appear, so their clicks can go nowhere. One shared, waiting click should serve every test.

In FriendlyMatchTests, Click sends "click " + name through Program.HandleLine and then steps 30 frames. It never waits for the target to become pressable. MenuTests has a better version that first steps until EventSystem.PressableObjects holds an object named after the last path segment, with any '#' suffix dropped, for up to 300 steps. StartTests and MetaJobsTests each spell out the pressable check inline, and PlacedObjectsTests keeps its own Pressable helper. Because the friendly-match copy does not wait, a click sent while the lobby is still building probably goes nowhere and later asserts fail.

I am moving Pressable and the waiting Click into TestSession. FriendlyMatchTests then gets both through a using static import and drops its local Click. PressOption stays local, since it is specific to the friendly match. The other classes switch to the shared helpers too. A test should pin down that a click on a button that is still loading lands once the button shows. It should also cover a name written as a path, or with a '#' suffix, which still waits on the bare button name.